The camera script, like several other scripts in the project, reaches its target's position through a redundant `.transform` hop on something that is already a Transform. This makes the follow code noisier than it needs to be. I want the camera code tidied without changing how the camera follows, glides back or orbits.

The camera follows `taget` in two modes. While `Player.instance.isagain` is set, it lerps toward the target's x and z, offset by `zdistin` on z. It ends that glide once the rounded z values match, then clears `isagain` and calls `Onplay`. Otherwise it snaps straight to the same point. Every read goes through `taget.transform.position`. For that to collapse to `taget.position`, `taget` has to be a Transform, so I need to check its declaration. If it is declared as a GameObject, the field type and any inspector wiring have to change too.

This is purely a readability cleanup, so the Lerp factor, the rounding comparison and the win-orbit branch stay as they are. Similar redundant hops appear in HD, HD1, ShowOblect, Player and Tuyettan, and I'll tidy them together for consistency. A test should confirm that the camera still tracks the target's x and z, and that the return glide still ends and resumes play once the rounded z values agree.